Several public method names across the game scripts are misspelled, for example the mouse-position getter on the game controller, plus names like GetCurrentDiscoveresdChapter, GetShaveddMoveAction and GetSimulatedlocation. The typos make the API hard to search, easy to misremember and awkward to read. All of these names should be spelled correctly, and every caller should keep working with no change in behaviour.

In the mouse indicator's update path, once the start delay has passed and showDirection is on, the code calls PEGameController's GetLastMousePostion three times. It compares the stored position with Input.mousePosition to hide the cursor after 2 seconds of inactivity. It also uses the stored position to compute mouseOffset from the projected centerReference. The behaviour is fine; only the getter's name is misspelled. I'm renaming the method properly instead of adding a correctly named alias that forwards to it. Keeping both names would leave two names for one thing and preserve the typo.

A rename breaks every call site, so all of them must move in the same change. Here that is the three uses in this file. In other files it covers GetCurrentDiscoveredChapter, RunWaitTimeAction, BackFromSecretPlatform, EngineResetPlatform, GetShavedMoveAction, GetStandardWaitForAction, GetSimulatedLocation, SetSimulatedLocation and related methods. Anything that invokes methods by string, such as Unity SendMessage or inspector-bound events, still needs a look, because the compiler won't catch those. No test is needed beyond a clean build and a quick check that the cursor still hides after inactivity.